When the plug-in configures tasks for fieldbus connections, a bus task such as the Modbus RTU or TCP bus task gets created. Nothing ties that task to the fieldbus device it is meant to drive, so the device's bus cycle does not run on it. The task service should be able to assign a given task as the bus cycle task of a given device. When the task is missing, it should warn the user instead of failing.

The task service can already create tasks and add or remove POUs on the main task, for example through RemovePouFromMainTask and GetMainTaskName. It has no way to touch a device, though. CODESYS keeps the bus cycle task on the device itself, in the DriverInfo of an IDeviceObject2, as BusCycleTaskGuid. So I need an operation that takes the device's Guid and the task's IMetaObject. It opens the device for editing through m_CodesysObjectManager.EditObject<IDeviceObject2> inside a using block, so the edit gets committed, and writes the task's ObjectGuid into it. I take the IMetaObject and not a task name because callers probably just created or looked up the task and already hold it. This also avoids a second name lookup that could resolve against the wrong prefix. That needs the _3S.CoDeSys.DeviceObject namespace.

The edge case is a task that does not exist. Rather than throwing, I log a user-level warning with m_LogService and leave the device untouched. The callers that set up connections probably need to call this after ConfigureTasks, and that still needs a look. A test should check that the device's BusCycleTaskGuid equals the task's Guid afterwards, and that passing null leaves the device unchanged.